The wind effect that follows the player has two problems. If no player is registered when it starts, it follows the main camera and never switches to the player who registers later, so the effect stays on the camera. Gusts also never drop to calm or reach full strength, so the wind wobbles constantly in a narrow band instead of coming in bursts. The wind should follow the player as soon as one registers, keep any target assigned in the inspector, and swing fully from calm to full gust.

Today `EnsureTarget` returns as soon as `_targetToFollow` is non-null. When no player is registered yet, it takes `Camera.main.transform`, and from then on the early return stops it from ever checking `_playerRegistry` again. The comment in `Update` claims it runs until a target is found, but the camera counts as found, so a late-registering player is ignored. I will track with a private flag whether the current target is only the camera fallback. The early return then applies only to a real target. A registered player's view replaces the fallback and clears the flag. The camera is taken only when there is no target at all. An inspector-assigned target never sets the flag, so it is still never replaced. If the player's view is later destroyed, Unity's null check makes the target null and the camera fallback is taken again, which seems right.

The gust bug comes from `Mathf.SmoothStep(0.25f, 0.85f, gustNoise)`. Unity's SmoothStep is an eased interpolation from `from` to `to` by t, not the GLSL edge function. So the gust factor always lies between 0.25 and 0.85 and is never 0 or 1. I will remap the noise to 0 to 1 myself with `(gustNoise - 0.25f) / 0.6f` and ease it with `SmoothStep(0f, 1f, t)`. SmoothStep clamps t, so noise below 0.25 gives 0 and noise above 0.85 gives 1. That makes the existing comments about bursts and the 4.5 to 7.5 m/s range true.

Tests should check that a player registering after the camera fallback becomes the target, and that an assigned target is kept. They should also check that the gust factor is 0 at noise 0.25 or lower and 1 at 0.85 or higher.